The code that converts member headers calls members of the method-declaration state object through names that say nothing, such as `_g1913`, `_g1882` and `_g1901`. Anyone reading or changing the header conversion has to look up each member to learn what it does. That makes the flow for finalizers, constructors, optional-parameter overloads, interface implementations and property backing fields hard to follow and easy to get wrong. I want these call sites to use the readable member names that the declaration class uses. The conversion output must stay exactly the same.

The header-conversion path in `_g2024` works against `state.Copyright_LorriVik_g2060`. Nearly every step goes through a member whose name tells the reader nothing. It adds missing parentheses with `_g1913` and handles an implements clause with `_g1911`. It rewrites a finalizer with `_g1912`, runs the main conversion through `Copyright_LorriVik_g1915`, and reads flags such as `_g1882`, `_g1883` and `_g1899`. It also reads stored text such as `_g1901`, `_g1902` and `_g1903`. The logic itself is sound. The difficulty is that a reader cannot tell why, for example, `_g1901.Substring(1)` gets wrapped in `[return: ` without opening the declaring class.

The need is readability. The calls should use the names the declaration class exposes now. Those are `addMissingParentheses`, `handleImplementsClause`, `convertDestructorName`, `convert`, `convertConstructorName`, `writeOptionalParameterOverloads`, `writeInterfaceImplementations` and `reportParameterizedPropertyConversion`. For state they are `nameHasTypeCharacter`, `isAsync`, `HasOptionalParameters`, `HasParamArray`, `ReturnTypeAttributes`, `ConvertedReturnType` and `ConvertedTypeArguments`. I take these names exactly as they are declared and do not invent my own. A call site that disagrees with its declaration would not compile, so matching them is the whole job.

I could add wrappers or aliases and leave the old names in place, but that keeps two names for one thing and does nothing for the readers of the other converters. A straight rename of every use is simpler. The same members are also used by the property-declaration path, the delegate parsing and the type-level line handling in `_g2024`, and by `GlobalVars` when it rewrites field and property accesses. All of those need updating together, or the build breaks. Some members stay opaque for now, such as `_g578`, `_g1893`, `_g1898`, `_g1887` and the `Copyright_LorriVik_g1715` name field. I leave them alone to keep this change small and purely mechanical.

The risk is behavior drift, not compile errors. Every condition has to keep its exact shape: which operands are combined with `||` or `&&`, and which tests are negated. The same goes for the `Substring(1)` on the return attributes and the argument order of the long `convert` call. One point needs care. The flag now called `isAsync` guards the setter output and the "ignore" path for accessors, not anything asynchronous. `nameHasTypeCharacter` guards the getter and the `get_` rename. I keep each condition bound to the same underlying member. I don't reinterpret any condition based on what its new name suggests.

Comments also need a look. Some explanations in the other converters still mention old names, for instance a note about `_g1883` near the read-only assignment check. Those should probably be brought in line so the text matches the code, though that does not affect behavior. A project-wide search for each old identifier should come back empty before I call the rename done.

For testing, the rename must not change any conversion output. I want a test that runs representative inputs through the converter and compares against known output. The inputs should cover a function with return-type attributes, a member with optional parameters and a ParamArray, and a finalizer. They should also cover a constructor, an `Implements` clause and a parameterized property. Finally, they should include a shorthand property with a non-default initializer, which expands into a backing field named with a leading underscore. Identical output before and after is the thing to pin down.